The private delegate that backs the vPath update event in the Import_DKon2018 form has a meaningless name, `wef`. Other import forms use different but equally opaque names for the same role. Reading, searching and comparing these forms is needlessly hard. The field should have a clear, consistent name across the forms.

At present the class keeps a private EventHandler called `wef`. The vPath setter invokes it after storing the formatted value and setting isDirty_vPath, and the synchronized add/remove accessors of the public event combine into it and remove from it. Behaviour is fine. The trouble is only that the name says nothing, and the sibling forms use other cryptic names (`wcb`, `wdc`) for the identical job. I'll rename the field to `handlerUpdate_vPath`. That pairs it with the public `eventUpdate_vPath` and matches what the other import forms are getting. Renaming the public event is not an option, because subscribers outside the class depend on it.

Since the field is private, only references inside this class need updating: the null check and the call in the setter, plus both accessors. I should still search the rest of the class for any remaining `wef` uses, for example in a registration method, before compiling. A test should confirm that a subscriber to eventUpdate_vPath still fires when vPath changes and stops firing after it unsubscribes.